In the item list control, picking the Value+Text option does not reliably blank the language columns. The blanking depends on whatever mode was set before, so it can happen or not happen at the wrong time. Separately, reading the item list can crash with a null reference if the backing list was never created. Both should behave predictably.

In the mode-change handler, textTyp is set to ValueText only when rbtValText is checked, and it is never set to anything else. The blanking then tests textTyp == ValueText. So once Value+Text has been selected, textTyp can stay ValueText when another radio button is chosen, and the language columns get cleared again. That marks the control dirty through ColumnChanged each time. I will test rbtValText.Checked directly, so the clearing depends on the selection the user is making now and not on leftover state. I will also update the comment to match. Whether textTyp should be reset in the other branches still needs a look, but that is outside this fix.

In the item list getter, itemList.Items.Clear() runs without any check, so it throws if itemList was never assigned. I will create a new ItemList lazily, so later calls keep returning the same instance, as the comment there promises. Tests should check three things: the getter works on a fresh control, switching away from Value+Text leaves the language cells alone, and selecting Value+Text clears them.